The Android list adapters each switch on a different set of event status names, such as InProgress, Completed, Exported, Synced, SyncFailed, NotSent, Saved and SentToDB, for what is the same upload lifecycle. Statuses should be consistent so every list shows sending, sent and ready-to-send rows the same way and stays easy to maintain.

This adapter's row rendering switches on EventStatus. InProgress hides the exported icon and shows the sync spinner. Completed and Exported share one branch that, when the ShowSDSLATag feature is enabled, hides the exported icon and shows other indicators. Failed colours the removal type and reason text in the error colour. The status enum is being reduced to one upload lifecycle: Pending, ReadyForUpload, Uploading, Uploaded, Failed. The old names are probably going away, so this file will not compile unless it moves over too.

Here InProgress maps to Uploading. Completed and Exported fold into Uploaded, because both meant the event had reached the server. Failed stays as it is. I am renaming the cases rather than adding a translation layer, since the sibling adapters are making the same move. I still need to check that the status values stored in the database or returned by the API map to the new names. A test should confirm that an Uploaded item hits the former Completed/Exported branch and that an Uploading item shows the spinner.